The lobby chest tests do not exercise the lobby the player actually sees. They assemble a detached chest controller and slots by hand and push private fields in through reflection. They also open the new-arena and rate-us windows themselves. A broken main menu, such as windows that never appear after a battle or slots that are never wired, would still pass. The tests should drive the main menu's own chest controller and slots, let the lobby raise its own result, arena and rate-us windows, and answer them as a player would. Each answer should clear only its own event.

Today the `Lobby(params int[] indexes)` helper creates a root object and builds a `LobbyChestController` plus one `LobbyChestSlot` per index on a fresh model provider. For each slot it sets `SlotIndex`, a hint hide time, empty hint parents and a chest-visual config with one object per `ChestVisualTypes`. It then writes the slot list into the controller's private `chests` field. None of that is the main menu's controller. The victory test also calls `Manager.ShowWindow` with hand-made `NewArenaWindowInfo` and `RateUsWindowInfo`. So it proves the server's events are acknowledgeable, but not that the lobby shows anything on its own. I want the tests to trust the scene instead.

The test engine is gaining a way to get a component from the loaded scene. `MainMenu` will also wait until `LobbyScreen` reports `MainLobby`, not just until the scene name is "MainMenu". With that in place, `Lobby()` loses its parameters. It takes the scene's `LobbyChestController` and reads its `chests` list through `TestEngine.Field`, casting each entry to `LobbyChestSlot`. I considered keeping the hand-built helper and only moving the window flow to the real lobby. That would leave two controllers listening to the same events. It would also keep the reflection write into `chests`, which is exactly the wiring I want the scene to own.

In the victory test I stop opening windows. I wait until both a `RateUsWindow` and a `NewArenaWindow` are among `Manager.windows`. Then I read the result info from the single `WndWinLooseBattle`'s `info`, cast to `WinLooseBattleInfo`. The `RateUsEvent` is read after that wait, so it is already present. I answer `Ok()` on the arena window and wait for `NewArena` to be gone before answering the rate-us window with `Answer(false)` and waiting for `RateUsEvent` to clear. Splitting the waits pins that each answer acknowledges its own event, instead of one combined condition that hides which one worked. The profile assertion, arena 2, stays.

The defeat test called `Lobby()` only to make a controller exist. The scene now provides one, so that call goes. The two-chest test and the paying test just take `Lobby()` without indexes.

The paying test has two edge cases. The scene probably has more slots than the two it used to build, so the hint lookup must take only the first two slots. Otherwise it will likely pick up missing hints and break the expected values "2" and "18". Also, the real scene now carries the tutorial, and the first-chest lesson keeps its hints up. That would interfere with the tap-to-toggle behaviour under test. I mark `tc.explainFirstChest.startOpen` and `tc.explainFirstChest.waitForReady` as done in `userSettings` before the battle, so the lessons count as finished. The `Shows` helper still relies on the slots' `chestVisual.config` entries each having a `chest` object. I need to confirm that the scene build gives every config entry one.

The tests should pin down that the lobby opens the result, new-arena and rate-us windows by itself after `FinishBattle`. The result info must still match the expected victory tuple, and each window's answer must clear exactly its event. After acknowledgement, the won chest should still drop into its slot through the scene's animator. The other chest tests should keep their expectations with no fixture wiring beyond the tutorial settings.